Some of the car-control code in `ControleTotal` is cluttered. Temporary variables only rename things that are already in scope, loop variables are declared far from where they are used, and one string is built in an awkward way. This makes `controlar`, `reset_voltas` and the car-name listing harder to read and maintain. I want these methods tidied so the intent is obvious at a glance. Their behaviour must stay exactly the same, including which cars are affected and the exact text of each entry in the returned name list.

Right now `controlar` copies `objRefPista` into a local `pista` and uses that local only once, to look up the named child. `reset_voltas` declares `gos`, `goFindClosest` and `mc` at the top. Inside the loop, `goFindClosest` is just an alias for the loop variable `carro`. The listing method already computes `pos = c.posicao-1` and checks it is non-negative, but then indexes with `c.posicao-1` again. It also builds the entry as `string.Empty + cv.voltas + ";" + ...`. None of this is wrong. It is noise that makes readers wonder whether the aliases mean something.

My plan is to remove the aliases rather than restructure the methods. In `controlar` I'll call `objRefPista.transform.Find` directly. In `reset_voltas` I'll name the array `carros` to match `controlar`, declare `mc` inside the loop, and use `carro` throughout. The loop keeps its `break` on `isPrincipal`, so the set of cars it touches is unchanged. In the listing I'll index with `pos`, since it holds the same value that was just checked. I'll also drop the leading `string.Empty`: once a string operand is present, C# concatenates an int the same way, so the produced text is identical. I'm deliberately not changing the null handling of `Find` or the order of operations. This is a cleanup, not a behaviour change.

No other code needs to change. Everything touched is local to these methods. A test should check three things. First, the strings returned by the listing have the same format (voltas, pontoProx, posicao, name separated by semicolons) at the same indices. Second, `reset_voltas` resets laps and `isBot` on exactly the same cars as before. Third, `controlar` still activates and takes over the named child of the track.